In the egg-catching minigame's spawn loop, the local that holds each newly spawned egg is named `prefab`, even though it is the live instance and not the `EggPrefab` asset. This makes the code read as if it changes the prefab's scale, gravity and target flag. I want the variable named for what it holds, with no change in behaviour.

Each pass of the spawn coroutine waits a jittered delay and picks a random spawn position. It then instantiates `EggPrefab.gameObject` there and keeps the resulting `Egg` component in a local called `prefab`. Through that local it saves the local scale, reparents the egg to this transform, restores the scale, sets the Rigidbody2D gravity scale when `_gravityScale` is not 1, and rolls `_isTarget` against `_garbageProbability`. All of this acts on the spawned instance. The name `prefab` suggests otherwise, and the existing comment that "the prefab's local scale is restored" makes it worse, because a reader could think the shared asset is being changed.

I am renaming the local to `egg` in every place it is used inside the loop body and changing nothing else. The local's scope is limited to that body, so nothing outside needs to change, and the later `foreach` over child eggs uses its own `item` variable. I'll keep the comment wording as is, since "the prefab's local scale" correctly describes the value being restored. No behaviour changes, so no new test is needed. A quick check that the minigame still compiles and spawns eggs with the same scale, gravity and target ratio is enough.